The PAC4200 Modbus client can read event memory but cannot fetch waveform data. We need a way to send a waveform request frame and get the samples back as signed 16-bit values. The call should obey stop requests and the shared transport lock, as the other reads already do.

The client already has ReadEventMemory, which first checks mStopCommunication and then runs the transport request inside mTransportLock. I'll give waveform reading the same shape. It returns a StoppedByUser response with no data when communication is stopped. Otherwise it builds a PAC4200WaveFormRequest from mSlaveId, mResponseTimeout and the caller's frame, and runs BeginRequest/EndRequest while holding the lock. I'm copying the sibling rather than inventing a new flow so that stop handling and serialization stay identical across reads. The request type and its response parsing probably still need to be written or checked.

On any non-Finished call state I wrap the response with null data. On Finished I cast the response to IModbusResponseWithData<short[]>, so the request's parser has to produce that exact type or the cast throws. Tests should cover the stop path, a non-finished path with null data, and a finished path that returns the parsed short array.